Over the Webcon (HTTPS) link, the drivers fail to read board replies whenever a response arrives in more than one piece or across several reads. The board ID and whois answers come back garbled or incomplete. Replies should be assembled intact, as on the other links.

Right now the read loop calls dataStream.Read into Data at offset 0 every time. When the response arrives in several chunks, each read overwrites the start of the one before, so the last fragment sits at the front and earlier bytes survive only past its end. The decode step has the same flaw one level up. RxBuffer is replaced by the freshly decoded array while RxLen keeps growing, so the length and the contents drift apart. The header check at RxBuffer(2) may then read the wrong reply.

I want Data to fill at a running Total offset. Each decoded block should be copied into RxBuffer at RxLen, and RxLen should advance by the decoded length. When Data is full, Read is asked for zero bytes and returns 0, which ends the loop. I still need to confirm that RxBuffer is preallocated large enough for the copy. Tests through a localhost gateway should show the GalvaFen ID and the DXP DFH whois coming back correctly.